Saving user-defined property edits on an item revision does not write the values correctly. The iteration's ID is passed once per property, and the item service does not read the call that way. Each edited value should land on its own definition for that one iteration.

Today, when the revision has properties, the save builds the iteration-ID array by projecting every property to the same IterationID. It sends that with parallel arrays of definition IDs and values, which treats the call as pairwise. The service's contract is different: it takes the values of each iteration in turn, in the order of the definitions. So with N properties it sees N iterations and expects N×N values, and the write is misread or rejected. The fix is to pass a single-element array holding the one IterationID, and keep the definition and value arrays as they are.

I call the web service's ItemService directly rather than ItemServices.Instance. That wrapper now also runs UpdateAndCommitItems, and this save path probably should not commit the item itself. Whoever owns the edit session likely does that, though I still need to check. The Count > 0 guard still skips empty saves. GetPropertyList now stores placeholder properties for definitions that have no value, so null values may be sent; I should check the service accepts them. A test should save several properties on one revision and read back each value on its own definition.